Coastal locations read from a KML file come back empty when the file uses LF line breaks, for example when it is written on Linux. Sections should be found whether lines end in CRLF or LF, so the location list does not depend on the platform.

Right now the code reads the file through an XPathDocument. It finds each top-level section with a regex that starts at "<name>Carta" and lazily runs to an end marker. That marker, pattern2, is the closing Placemark followed by two closing Folder tags, each set at a fixed indentation. It requires literal \r\n between them. The text being searched probably comes from InnerXml, which writes the platform's line breaks. On a system that writes bare LF, pattern2 never matches, so no sections are found and no locations are produced, with no error.

The smallest fix is to make the carriage return optional, \r?\n, at each break. I keep the exact indentation and nesting, since that is what marks a top-level section. The lazy group still stops at the first marker. The comment should describe the new rule. A test should pin down that the same KML yields the same sections whether its line breaks are CRLF or LF.